The NMR special-method dialog reads its echo data from the left well's own depth-file path (Param.LeftWell.DepthWell_ILOG_FilePath). The other NMR modules take the project's CIFP data file from one shared setting. When this module runs from the startup arguments, it should open that same project data file.

Right now LoadEchoCurves and the processing routine each open a CifpOperater on Param.LeftWell.DepthWell_ILOG_FilePath in "2.0" mode. LoadEchoCurves lists the curves in that file, and the processing routine reads the QuickSpect_Par.ECHO wave from it. The other NMR modules now resolve their CIFP and WIS paths from GlobalParameters, which the start fills from the project's NMR.sign. This dialog still reaches into its own well parameter object, so it can end up reading a different file from the one the runner set up, or an empty path. I'll point both opens at GlobalParameters.CifpFile and keep the "2.0" mode and all the rest of the logic unchanged.

I'd rather not fill Param.LeftWell from the global, because that keeps two sources for one meaning. Other uses of Param.LeftWell in this file probably need a look. A test should check that both the curve list and the ECHO wave read come from the file named in GlobalParameters.CifpFile. It should also check what happens when that setting is empty.